When the demo runs each part through the one-dimensional tool, two things go wrong. A part with no pose data silently inherits the previous part's pose. When the module fails, stale match results still print as though they belong to that part. Each part's output should reflect only that part.

Right now the loop calls Publish, then logs the result of tool.ExeModule() inline. It then goes straight on to print the header and every row of ui.dgv_matchResult, whether or not execution succeeded. If ExeModule returns false, the grid probably still holds rows from an earlier part, so the printout is misleading. I'll store the result in a local, log it as before, and skip the table with continue when it is false. That keeps the existing log line and avoids clearing the grid myself, which might fight with whatever fills it.

In Publish, "位姿" is only written to job.Outputs when the part carries pose fields. Otherwise the old entry stays and the next run reuses it. Adding an else branch that removes the key fixes that without inventing a default pose. A test should run a part with a pose followed by one without, and check that the key is gone. It should also check that a failing ExeModule prints no result table.